Today the Game scene built at boot holds only a camera and an event system, so the real game cannot run headless. It needs its systems, player, HUD and screens, with their shared data assets, prefabs and script execution order set up before any scene loads.

Right now Main reads the environment, sets the language and screen size, calls Scenes.Register, makes the Device and boots the Engine. The Game scene it registers only places a camera and an EventSystem. To build the full scene, components need the ScriptableObject data (Game, LevelDesign, the weapon and shell assets) and the prefabs, and these refer to each other. So the data has to exist before any scene builder runs. I'll expose it as a static Program.Data, created once through Prefabs.Create before Scenes.Register, so GameScene can read it without passing it around.

Script execution order has to be applied before boot too, because Awake and Start ordering (TextData and SaveManager early, GameController's Start after subscribers) matters from the first scene. I copy GameScene.ExecutionOrder into Engine.ExecutionOrder first, overwriting by key rather than replacing the table. A test should check that after boot Program.Data is not null and that the ordering entries are set in the engine.